Two problems in the step broadcast grid. First, the step count cell accepts any whole number from 0 to 65535, but anything above 32767 is stored as a negative count; 40000, for example, becomes -25536. Such values should be refused the same way negative numbers and text already are. Second, rows for the newer market segments and for the ACE segments resolve to segment id 0 when their display names are turned back into ids. Their settings then land on the wrong segment or on none. Every segment name that the grid shows should map back to its real id.

In the cell-edit handler for the step broadcast grid, the code holds InfoDistributor._MutexStepBroadcast and parses the step count cell with ushort.TryParse. That rejects negatives, fractions and text, so only 0 to 65535 gets through. Further down, the value is cast to short, so anything above 32767 wraps to a negative count. The comment above the parse says as much, with 40000 becoming -25536. I could clamp large values to short.MaxValue, but silently changing what the user typed seems worse than refusing it. The simplest consistent fix is to add a second condition, selectedValue <= short.MaxValue, to the same if. Oversized input then takes the same path as text or negatives do today. The existing rule that a stored positive count cannot be switched off, where an entered 0 is raised to 1, sits inside that branch and is not affected.

The second issue is in StringToMarketSegmentId. Its summary says it is the reverse of MarketSegmentIdToString, yet it has no cases for the segments that IsNewMarketSegmentId lists or for ACE. Those rows fall through and resolve to id 0, so whatever the user edits on them is keyed to the wrong segment. I will add cases for UCX, DGCX, SMX and BFX, each with a derivatives and a spot entry. I will also add BA mapping to ADX_BA, DFM and ADX equity, and ACE futures and spot, all alongside the existing NSECDS and OFS cases. Each string has to match exactly what MarketSegmentIdToString returns for the matching id. I still need to check those strings against that function, and check that IsNewMarketSegmentId covers exactly this set, because one mismatched letter would bring back the id 0 fallback for that row. Once the cases are in place, the caveat in the summary is no longer true, so the summary can say simply that it is the reverse of MarketSegmentIdToString.

A table-driven rewrite of both functions from one shared map would stop them drifting apart. That is a bigger change than I want here, though, and the existing switch style is what the rest of the code reads against. For now I am keeping the switch and making it complete.

Tests should check the boundaries of the count. 32767 must be accepted and stored as 32767. 32768 and 65535 must be refused. 0 must still be raised to 1 for a segment whose stored count is already positive. For the names, a round trip through MarketSegmentIdToString and then StringToMarketSegmentId should return the original id for every segment, including each new one and both ACE ids. None of them should come back as 0.